The plot style (.ctb) listing fails when BricsCAD runs on Linux or macOS. Its folder path, and the full path built when a style is picked, use Windows backslashes. The list should load and selections should open correctly on every platform.

Right now the form builds StyPth by appending "Plotters\Plot Styles" to the ROAMABLEROOTPREFIX value. When a file is picked in FndLst, it builds StyFil as StyPth & "\" & the bare file name and then calls ProcessGrid. On a non-Windows host a backslash is an ordinary file-name character, not a separator. So Directory.GetFiles probably looks for a folder that does not exist and throws, as the existing comment warns, and StyFil points nowhere. The fix is to use "/" in both places. .NET on Windows accepts forward slashes too, so Windows behaviour should not regress.

I could switch to Path.Combine, since the file already uses Path.GetFileName. I'm keeping the plain concatenation with "/" so this form matches the same edit in InqPstComp and the other forms that build paths this way. One edge case is the prefix: it must still end with a separator, and on Windows it probably ends with "\", which gives a harmless mixed path. A test should check that the list fills on a non-Windows host, and that choosing an entry hands ProcessGrid a path to an existing file.